The ECG derivation modes are named inconsistently: the lead-data code uses EinTov, Original and Extension, while the acquisition form sets Lead012 and LeadSeries. The names should say which derivation is applied, and every caller should agree on them so that the selected mode is unambiguous.

Today deriveLeadData switches on DerivationType. EinTov runs ECG_derivation.ProcessData_8To15, and Extension runs ProcessData_10To18. Original, and any unrecognised value, falls through to default and returns the preprocessed array itself, not a copy. The acquisition form assigns Lead012 and LeadSeries, which are probably different names for the same enum members. Nothing in those names tells a reader which processing routine is chosen. I am renaming the members to None, From8To15 and From10To18 so each one maps directly to the routine it selects. I also want the doc comment to name None. The behaviour stays the same, including None sharing the default branch and no copy being made.

The acquisition form then uses None by default. It uses From10To18 only when LeadMode is 3 and DerivateFrom10To18 is 1. Its nearby comment still says "Lead012", so that comment also needs updating. Every other reference to the old names has to be found and changed, or the build breaks. Any value that is persisted as a string name probably needs a check too. A test should confirm that each mode calls the expected ProcessData routine and that None returns the same array instance.